When a ventilation field is left with an out-of-range value, the value is silently clamped back into range. The user gets no undo entry and no change record for it. Corrected values should be recorded like any other edit, so undo and history end at the value actually stored, consistent with the other pages.

Today the OnBlur handler in the Ventilation cell builder calls set(item, Validation.Correct(get(item), limit)) and then FlushEdit and Changed. The clamp writes straight into the model and never goes through RecordField. So the pending edit for that field probably still holds the raw typed value. The committed entry then does not match what is stored. The same gap exists on the cold bridge, heat pump, shading, PV, cooling and wind mill pages, and I'm routing each of their corrections through RecordField too.

My approach is to compute the corrected value first. Then I call RecordField with the localized label Loc[fieldKey], the old and corrected values in the display format, item.Uid, "VENTILATION" and the column. I also pass both values in InvariantCulture. Only after that do I call set and FlushEdit. I keep the correction rather than dropping it, and I keep FlushEdit after it. The order matters: the old value has to be read before set overwrites it.

A test should check that an out-of-range entry ends up committed at the corrected value. It should also cover an in-range blur, where old and new are equal; how RecordField treats a no-op still needs a look.